QAutoScaleFactor on our base user control returns the system DPI scale measured against 96 DPI, not the scale Windows Forms actually applied to the control. Code that scales its own sizes by it therefore goes wrong whenever the control was scaled by something else, or not scaled at all. It should report the scale actually applied so far, and 1.0 when none was applied.

Right now QAutoScaleFactor just returns ZenmeMex.MessageBox.DPI.SystemScaleFactor. That is a screen-wide number. It ignores whether Windows Forms really scaled this control, and by how much. Autoscale can differ from the raw DPI ratio, for example with font-based scaling or a different design-time DPI, and it may not run at all. In those cases any size set in code and multiplied by this factor ends up wrong. I'll keep a field that starts at 1,1 and override ScaleControl. After calling base, I multiply each factor into the field, because scaling can happen more than once, such as on a parent change or a DPI change. I skip non-positive factors so a bad call can't zero the stored value.

The sibling BaseXtraUserControl gets the same treatment. It also gains a CustomScaleControl hook, and there I also skip factors of exactly 1. I'm not adding that hook here yet, so this class only accumulates. Callers that relied on the old DPI value for controls that never got scaled will now see 1.0, and they probably need a look. A test should check that the value starts at 1,1, that two scalings multiply together, and that a zero factor leaves it unchanged.